Several data classes allocate an object in Clone and FillData only to overwrite it on the very next line. Clone builds a fresh instance with new and then replaces it with MemberwiseClone, and FillData creates an empty Hashtable that is immediately replaced by the file contents. The doc comments even describe the discarded copy. This wastes allocations and constructor work, and it misleads readers about what the methods do. The methods should create only the objects they return or use, with comments that describe the real behaviour.

In MinyaHeaderProps.Clone, MinyaHeaderContentProps.Clone and MinyaHmfProps.Clone, the code first runs the parameterless constructor and then reassigns the variable to MemberwiseClone(). The constructed instance is never used. The constructors probably also set up nested defaults such as Border and Background, so every clone pays for objects that are thrown away at once. MinyaHeaderContentProps.FillData has the same pattern with a new Hashtable that is overwritten before it is read. The fix is to initialise straight from MemberwiseClone() and drop the Hashtable initializer. I keep MemberwiseClone followed by per-field Clone() calls rather than copying fields by hand, because that approach already gives the deep-copy semantics the comments promise.

In FillData, ht now gets a value only inside the mode branches. The !mode path calls Utilities.Utils.ReadFile. The other path needs a look to confirm it assigns ht as well. The compiler's definite-assignment check will reject the build if any path reaches a read without an assignment. I also need to check that none of these constructors has side effects beyond setting defaults, because skipping them must not change behaviour. The summary on MinyaHeaderProps.Clone mentions the discarded copy, so I reword it. The same pattern in StdSearchData, bsverdropdownData, AllInOneData and DropDownData gets the same treatment, along with their comments.

A test should clone each type and confirm three things: value fields match, nested objects such as Border, Background, Advanced and Radius are distinct instances, and editing them on the copy leaves the source unchanged. FillData should return the same properties as before in both modes.